Saving a company no longer checks its address. The save fills in an address request from the submitted company (state code, zip code and so on), then branches on whether the address result succeeded, but the address is never sent to the address-verification service. Corrected or standardised addresses are therefore never applied. The class also no longer builds against the renamed shared types and enum members for the billing balance data context, the integration partner and the name tooltip. Company saves should verify the address again, and the class should compile and behave as before.

In `Logic_Company`, the company-save path builds `objAddressRequest` from `pobjRequest_Company_Save.Company`, sets `.StateCode` and `.ZipCode`, and then tests `objAddressResult.StatusCode = 1` before applying the address. As far as I can see in this method, nothing assigns `objAddressResult` between the request being built and that test. The "Apply Address" branch therefore probably never receives a real verification result. That is the main fault.

The fix is to call `HelperLibrary.Helper_Address` right before the status test, using `enumAddress.addresscheck` and `fn_HA_AddressCheck(objAddressRequest)`. The helper needs the connection string and the Melissa Data key. I read the key from `tblSoftwareKey_Lists` through `SoftwareKey_DCDataContext`, filtering on `SoftwareKey.MelissaData` and taking `FirstOrDefault` of `szKey`. Keeping the key in the database follows how the project keeps its other keys, so I prefer it to a setting or a hard-coded value. If no row exists, the key comes back as Nothing. I still need to check how `Helper_Address` behaves in that case. Whatever it does, the failure must show up as a non-1 status or an exception that the surrounding Try catches, not as silently applying an empty address.

The other edits are build fixes against names that moved or were renamed. `TransactionBillingCompany_DCDataContext` is now referenced without the `HelperLibrary.` prefix, so the balance load uses the context reachable from this project. The relationship lookup now filters on `IntegrationPartner.VendorWebServices` instead of `Vendor`. I need to confirm in the enum that this member has the value the old `Vendor` stood for. Otherwise `boolHaveIntegrationPartnerID` would change meaning. Likewise, the first-name and last-name tooltips use `RC_ToolTip.Name` instead of `PersonName`. Its description should be checked so the tooltip text stays sensible.

A test of the save should cover three cases. A valid address should come back with StatusCode 1 and its standardised fields applied. An unverifiable address should leave the company's address unapplied and report the failure. A missing Melissa key should not crash outside the handler. A test of the company balance load should still return the balance for a known company. A test of the integration-partner flag should still be true for a company whose relationship row carries the vendor web-services partner ID.